The firmware update tests do not exercise the update the way a user does. They invoke Form1's private DoUpdate through reflection on a thread they start themselves. That skips the FW Update button on the Firmware tab and its file dialog, so a break in the real entry path would go unnoticed. There is also no test for what happens when no device is in programming mode. The tests should drive the real button and dialog. They should also show that a missing device produces the "No device found" warning and leaves the flash untouched.

Right now the tests write the firmware to new.dfu in the temp folder. They then start their own background thread that reflects into Form1 and calls the private DoUpdate with that path. Each test joins that thread with a 20 second timeout. The success test then compares flash.bin with the firmware and reads lblStatus. The empty-firmware test waits for a MessageBoxForm that did not exist before, reads its msgbox_text, closes it through Invoke on its own thread, and joins the worker. None of this touches btnFirmware, the tab it lives on, or the open file dialog. If the click handler or the dialog wiring broke, these tests would still pass.

I want Update to act like a user. On the UI thread it selects tabErrorProtocol in tabControl1 and finds btnFirmware. It then clicks the button through Ui.Open, which returns the dialog window that appears, and answers that dialog with the file path. The diary tests already fill fileNameComboBox and click openSaveButton inside the FileDialog, but they reach the dialog through a form field. For the firmware dialog I would rather go from the open window to its dialog object, using the window's "owner" field. So I'll put that into a shared Ui.Answer(window, file) and have the diary test use it too. Update then returns nothing.

Since the tests no longer own a thread, they cannot join one. The update probably still runs on a worker the button starts, because the message box still appears on a thread other than the UI thread. So the success test has to wait until lblStatus reads "Firmware update successful." and only then compare flash.bin. Checking the file first would race the write. The order matters here.

The message box logic was inline in the empty-firmware test, and a second test now needs it, so it becomes a Box(before) helper. Box waits for a new MessageBoxForm whose handle exists, reads msgbox_text, and closes the box through Invoke. Waiting for IsHandleCreated still matters: before the window exists, Invoke cannot reach the worker thread that made the box. The snapshot of open forms has to be taken before clicking, or the file dialog and stray forms could be picked up. Because Box filters by type name and by that earlier snapshot, the dialog is not a problem as long as it has closed.

The new case is a missing device. I clear the DFU_DEVICE environment variable, which the test setup probably sets to stand in for an attached device, and run an update with three bytes. The box should start with "No device found." followed by a newline and "Please connect your device". I assert only the start because the rest of the message may change. flash.bin must stay empty, which assumes the setup creates it empty. That needs a look. Clearing the variable may also affect later tests if setup does not reset it per test, so I should check that the constructor sets it each time.

The tests should pin down four things: the button on the right tab actually triggers the update, the chosen file is the one written, error code 2 still shows for empty firmware, and a missing device warns without writing. Once the thread handling goes, the System.Threading using is no longer needed in this file.